The module enumeration has no values for the transcribe bar, direct recording window, compact player and the two players whose foot switch speech recognition handles separately. The load-failure causes also cannot say whether a file is missing, unreadable or damaged. 041's play button, player wrapper, speech recognition and main window need both.

Today the module enum ends with the other product lines' modules that the adaptation settings, process status editor and folder tree sorter name: ModuleTypeNScheduler, TypistManagement, SimpleMobile. The play button, player wrapper and speech recognition operations in 041 also refer to modules by name: the transcribe bar, the direct recording window, the compact player, and dssVocimase and dssPlayer, whose foot switch speech recognition treats apart. So I append TranscribeBar, DirectRecording, CompactPro, dssVocimase and dssPlayer to the end of that enum, with a comment in the existing style. Putting them at the end leaves the numeric values of the earlier members where they are. Any persisted or compared values probably still need a look.

In the load-result enum, LOAD_FAIL is set explicitly to 5 because 4 is skipped. I add FileNonExistence, FileNonPermission and FileCorrupt after it. They take 6, 7 and 8 implicitly and do not collide with 4. The callers that map failures to these causes still need updating. Tests should pin those numeric values and check that the existing members keep theirs.